The cancel-button handler for the application status bar calls helpers named `oo`, `og` and `aob`, which say nothing about what they do. Anyone reading or debugging cancellation has to chase each one down. The handler should read clearly, with each call saying what it does, while cancelling behaves exactly as it does today.

CApplicationStatusBar_OnCancelButtonPressed first calls `oo(og())`, which from how it is used probably fetches the status bar instance and ends its progress display. It then gets the main MDI frame through AfxGetMainWnd and calls `aob(mainWnd, null)`, which looks like it returns the active MDI child. If that child is non-null, it gets NotifyParentWindow. The logic is fine. The problem is only that the helper names are unclear. I'm renaming them to EndProgress, GetStatusBarInstance and GetActiveMdiChild, so the handler reads as "stop progress, then notify the active child's parent".

Wrapping the old calls in new functions would leave two names for the same thing, so I'm renaming them where they are declared. That means every other call site of `oo`, `og` and `aob` across the project has to be updated too, and I still need to search for those. The null checks on mainWnd and childWnd stay as they are. Since behaviour must not change, a test should press cancel with and without a main window and check that progress ends in both cases and that the parent is notified only when an active child exists.